In Gestão » SIOE, map 3.1 (the month's salaries per professional category) counts base pay twice. A saved salary keeps its base pay in the salary record and also as a base-pay rubric line (D10, D20, ND10 or ND20). Those rubrics are of base-pay type, so the map adds them again to the regular-supplements column. The supplement total for any category with real salaries is therefore inflated by the full base pay, and the figures reported to SIOE are wrong. Regular supplements should hold only the genuine supplements, and base pay should be counted once.

MapaRemuneracoes sums each month's Vencimentos per category. Base pay comes straight from VencimentoBase. The VencimentosAbonos lines are split by the rubric's Designacao: family allowance, meal allowance and overtime are matched by name. Anything else with TipoAbono = 1 goes into Regular, and the remainder goes into Outros. The Regular filter looks only at name and type. A salary that is saved normally carries its base pay as a rubric line as well, and that rubric is of base-pay type. It is not excluded anywhere, so its Valor lands in Regular, and every category's regular supplement ends up at least equal to its base pay.

The fix is to exclude the base-pay rubrics from the Regular sum by their internal code, CodigoInterno in ('D10', 'D20', 'ND10', 'ND20'). The code is the stable way to identify them. Matching on Designacao, the way the other columns are split, would be fragile for rubrics whose names probably vary. CodigoInterno may be null for many rubrics, so the filter needs IFNULL(r.CodigoInterno, '') before the NOT IN. Without it, a null code makes the comparison null and quietly drops real supplements from Regular.

Should those lines go to Outros instead? No. Outros already requires TipoAbono not equal to 1, so base-pay rubrics never reach it, and after the change they count nowhere except in VencimentoBase. That is what I want. Total_RemunBase keeps coming from VencimentoBase, not from the rubric, so it is unaffected. The function's doc comment should say the base-pay rubrics are left out of regular supplements because the base pay already holds them.

The existing test SIOE_Quadro31SomaOsVencimentosDoMes inserts Vencimentos rows with no VencimentosAbonos, so it never exercised the double count. I'll make the fixture look like a real saved salary. For each test salary, insert a VencimentosAbonos line joined to the TabelaRubrica row whose CodigoInterno is 'ND10', with Valor equal to VencimentoBase. The test staff are non-teaching (Docente 'N'), so ND10 fits. The test then asserts that Total_SuplRemunRegul is 0.0. It still checks Numero_Func of 2, Total_RemunBase of 2001.0 and the hours. This relies on an ND10 rubric existing in TabelaRubrica in the test database, which I should confirm. If it is missing, the insert adds nothing and the new assertion passes trivially.

Cleanup has to delete the VencimentosAbonos lines before the Vencimentos rows, joined through Vencimentos and Pessoal on the negative Numproc values. That order avoids a foreign-key failure, or orphaned lines if there is no constraint. I'll also update the test's summary to say the base-pay rubric is not a regular supplement, so the intent stays clear.